When a client in a two-process session head-pats the host's player, her mood rises on the host, but the client's teammate list does not show the new mood. Players on the client side cannot see that a teammate's mood has changed. The client's teammate display should show the host player's current mood, e.g. "Mood: 10%", once the host's state is sent across.

Today the test named AHeadPatTheClientRubsLiftsTheHostsPlayersMoodOnTheHost starts a host with "--players 2 --trauma 0 --report-mood 600" and a client with "--head-pat 50". It checks only two things: the client prints "pat: done after", and the host logs "mood: Alice happiness 10.0 trauma 7.5". Nothing checks what the client sees. The mood probably lives only in the host's simulation. Either it is never sent to clients, or the teammate screen does not render it. I still need to confirm which in the sync and UI code.

I'll have the host send the teammate's happiness to the client and add a mood line to the client's teammate list. The alternative is to compute mood locally on the client. I'm not doing that because the host is authoritative and trauma/happiness changes happen there. The client gets "--screen 450" so it dumps its screen text at a point after the pat. The test is renamed to say the mood lifts on both sides. It should assert "Mood: 10%", which pins down both that the value crosses the wire and how it is formatted as a whole percent. The timing edge is that the screen dump must come after the host's update arrives. WaitFor with a timeout covers that.